The image variant name builder treats Fit as the default resize mode and leaves it out of the name. Fill is meant to be the default stretch mode. Names should omit only Fill and append the mode suffix for Fit, so that equivalent requests map to the same cached variant.

Today the name-building method appends "s" plus MaxSize when MaxSize is positive and below int.MaxValue. It appends "m" plus FitMode.ToString() whenever FitMode is not FitModes.Fit. It then appends the hash string. Because of that, a Fill request gets an "mFill" suffix and a Fit request gets none, which is backwards now that Fill is the default. I am changing the single comparison so the exemption follows the default, and updating the comments and the example to say FitMode Fill. The alternative would be to special-case both modes, but exempting exactly one default keeps names short and unambiguous.

Elsewhere I still need to check that the FitMode property default, any parsing of names back into definitions, and existing cached file names agree with Fill as the default. Old Fit variants stored without a suffix will probably collide with or be misread as Fill. A test should pin down three cases: Fill produces no "m" part, Fit produces "mFit", and the MaxSize rules stay as they are.